The formula-token hierarchy in FlexCel.Core has been renamed in a coordinated pass. That covers the abstract token base type, the enum its kind properties return, the evaluation context parameter types, the evaluate and evaluate-as-reference overrides, the copy method, and the name-lookup property on the formula data object. The named-token class that resolves a bound name no longer matches its base class and stops the build. It needs to follow the new names with no change in behaviour, so name lookup, substitution and copying work exactly as before.

This class holds a single name in BacAdjustment. ConfigureProxy returns a fresh copy when the name is already in Details or is empty. Otherwise it asks the FieldSpec through JobsResumed and returns a PowFunction carrying the bound value, or a copy if the name is not bound. The two evaluation overrides, SendPhone and PassThruArray, look the name up through the formula data object's EventStream and pass the out value on to TextDocument.DwordDivMod and TextDocument.ThenHasOne. Both kind properties report StartTime. EmitOperation returns a new BlobRequest with the same name, so this is probably the BlobRequest class itself.

The need is mechanical. Its sibling tokens, ObjChain1, NewEvent and NoOpLogger, now derive from IsTypeFunction. They override AddSubscriber and ReadResolution with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. They expose CommandNames and CacheManager of type TracedNode, and their copy method is TestNoLock. Until this class uses the same names, its overrides match nothing and the build fails. The fix is a straight rename. ConfigureProxy returns IsTypeFunction and falls back to TestNoLock. The overrides take the new signatures. The lookup goes through VersionField instead of EventStream, and the kind properties return TracedNode.StartTime.

I keep every body as it is. The Details check, the empty-name check and the JobsResumed call stay. The out-parameter handling and its comment stay, and so do the helper calls on TextDocument. This is not the place to mix in behaviour changes, because a pure rename is easy to review and to reason about. Adding "new" members instead of overrides would compile, but it would break dispatch through the base type, so real overrides are the only right fix. The enum members FlushCount, Ldelema and TextTop keep their names in the sibling files, so only the type name changes here.

Other places that call these members on this class, or that construct it, probably need the same treatment, and I still need to check them. A test should check three things. A bound name becomes a PowFunction with the bound value. A name in Details, or an empty name, comes back as a copy with the same name. Evaluating the token through the base-type virtual call returns the same result as before the rename.